The finance tests look up built-in account heads such as "Student Fees", "Other Income" and "Rent" by name alone, and they bypass the query filters to do it. When the database holds more than one school, every school has heads with those names. The lookup can then return a head from another school, and the tests fail or pass by chance. Each lookup should find the head that belongs to the school under test.

Both lookups call IgnoreQueryFilters() on db.AccountHeads, which probably drops the tenant filter, and then match on Name only. The first takes FirstAsync() for "Student Fees", and its id is posted to DeleteHead to check for the "Built-in heads cannot be deleted." message. The second builds a dictionary from "Other Income" and "Rent" with ToDictionaryAsync keyed on Name. When another school has been seeded with the same built-in heads, FirstAsync can pick a foreign id. The delete endpoint would then probably answer with a not-found or a different message instead of the built-in one. ToDictionaryAsync would throw on a duplicate key before the later AddEntry posts could run.

The cleanest fix is to add h.SchoolId == web.SchoolId to both predicates, using the fixture's school id. I keep IgnoreQueryFilters() in place, because the Query helper probably runs without a tenant context, and the explicit condition states the intent plainly. In the second query the two name tests need parentheses around the ||, so that the school condition applies to both names. After the change, each lookup should resolve to exactly one head per name in the fixture's school. The assertions stay as they are, and they should keep passing no matter how many other schools share the database.